The resource-download test in AuthTests is order-dependent. It waits on ServerListScreen.bigOk, a static flag that may already be true from an earlier test. It also inherits leftover ServerListScreen static state. It should start clean and wait on an observable result of the finishing message, so it passes reliably in any order.

The test wipes the "ResVersion" record with Rms.DeleteStorage and clears GameCanvas.currentScreen. It then drives frames with command -74. After the action-3 message carrying the int 5, it waits until ServerListScreen.bigOk is true. ServerListScreen keeps static fields, though, and isGetData and nBig are never reset here. If an earlier test leaves them or bigOk set, the Handled check can pass before the client has processed the frame. It could also end up measuring leftover progress.

I reset isGetData to false and nBig to 0 at setup, next to the storage wipe. I also wait on something the final message produces directly: the stored "ResVersion" string equalling "5". That ties the wait to this test's own input. A stale bigOk would not do that. The check afterwards that percent reaches 100 stays as it is. The path-escape case still expects the record to be kept without writing outside the cache folder.